The varying curve member's per-segment alignments do not go between the model and the spreadsheet the way other enumerated columns are meant to. Today they rely on a numeric cast between two separate alignment enums, which breaks silently if their members ever stop lining up. I want each segment's alignment written as readable text and parsed back from text, in the same shared way the rib, region and rigid-link rows now handle their enum fields. That keeps the sheets readable, consistent and able to round-trip.

Right now, exporting a StructuralCurveMemberVarying casts each segment's Alignment straight to ExcelCurveAlignment?. That only works while both enums declare the same members in the same order. On import, the builder takes segmentAlignment.Value and passes it to BuildSegment. So the sheet stores a spreadsheet-specific enum instead of text. The other structural-element mappers are moving to a shared IEnumMapper, and this mapper is the odd one out. The spreadsheet model's Alignments column probably becomes a string array as part of the same move.

The simplest fix the code suggests is to keep the cast and just guard it. I'd rather inject IEnumMapper through the constructor, the same as the rib, region and rigid-link mappers. Export then calls EnumToString on each segment's Alignment. Import calls StringToEnum<CurveAlignment?> on the segment's cell and takes .Value. One conversion then decides how every enum looks in every sheet. Changing the constructor means whatever builds these mappers must pass the extra dependency, probably a DI registration or a factory. Existing tests that call the constructor directly need updating as well.

The edge cases are in parsing. An empty alignment cell or unknown text depends on what StringToEnum returns for the nullable type. If that is null, .Value throws InvalidOperationException. The missing-span case, by contrast, raises a ModelExchangerException naming the 1-based segment. Whether alignment should get the same friendlier message still needs a look. Tests should round-trip every CurveAlignment value through export and import. They should also check the exact text written per segment, and what happens with a blank or unrecognised alignment cell.